This extension, which forwards values from a source observable until a second "when" observable emits, does not behave like a normal stop-when operator. Once the when-observable fires, subscribers never receive a completion signal, so anything awaiting or chaining on the result hangs. The source is also subscribed as soon as the method is called, not when someone subscribes, and disposing a subscription to the result does not release the source. I want the result to complete when the when-observable emits, to do no work until subscribed, and to clean everything up on dispose.

Right now the method does all its work eagerly. When it is called, it creates one shared Subject, subscribes to the when-observable and the source, and returns subject.AsObservable(). When the when-observable first emits true, the handler disposes the source subscription and then disposes the subject. Disposing a Subject does not send OnCompleted, so existing observers are left hanging. Anyone who subscribes afterwards hits a disposed subject, which probably throws. The subscriptions to the source and the when-observable are never returned to callers, so unsubscribing from the result does nothing upstream.

I'll wrap the body in Observable.Create so each subscriber gets its own subject and its own pair of upstream subscriptions, created at subscribe time. The subject is subscribed to the observer first, so nothing emitted during setup is lost. When the when-observable fires, the handler disposes the source subscription and calls subject.OnCompleted() instead of Dispose(). The handles for the observer's subscription, the when subscription and the source subscription go into a CompositeDisposable that Create returns, so disposing the result tears everything down. I could keep the single shared subject and just swap Dispose for OnCompleted. That would fix completion but not the eager subscription or the leak, so moving to Create is the better fix.

The tricky case is a when-observable that fires synchronously during its own Subscribe. At that moment `subscription` is still null; the null-conditional dispose covers that, and the subject completes. The source is still subscribed right after, and its values then go to a completed subject, which drops them. The IsDisposed guards in the source callbacks stay in place, but since the subject is now completed rather than disposed, they probably no longer trigger in normal use. Errors from the when-observable still reach the observer through subject.OnError.

Behavior changes for callers: the operator is now cold. Each subscriber re-subscribes to both inputs, so side effects in them repeat. Call sites that relied on one shared execution need a look and may need the nearby Share helper. Tests should check:
- nothing is subscribed upstream until the result is subscribed;
- observers get OnCompleted when the when-observable emits, and nothing after that;
- source errors and completion pass through;
- disposing the result unsubscribes from both inputs;
- a synchronous when-observable completes immediately without throwing.